The sky window breaks when the star or deep-sky catalogue file is shorter than the full record count the loader expects. Today it reads a fixed 119612 star records and DSOFileRecords deep-sky records whatever the file size, so a shorter file causes read failures and error boxes. Separately, when the chart runs on a static time, asteroid positions are still refreshed to the wall clock, so they sit in the wrong place for the chart's date. Catalogues of any length up to those limits should load cleanly, and asteroids should be shown for the chart's time.

Right now LoadStarsFromFile loops a fixed 119612 times and seeks to StarFileRecordLen * i for each record. LoadDeepSkyFromFile does the same with DSOFileRecords and DSOFileRecordLen. A shorter file therefore runs past its end. That probably ends in the catch blocks and their message boxes, and StarData or DSOData are left half-filled. The star drawing loop also walks all 119612 slots, so it would reach null entries. I'll keep the existing counts as upper limits and also bound each loop by the stream length divided by the record length. That way only whole records are read and any trailing partial bytes are ignored. I prefer this to resizing the arrays, because other code probably indexes these arrays by a fixed size. The draw loop in the star pass then stops at the first null StarData entry. That works because the loader fills the array in order from index 0. I still need to check whether any other code that walks DSOData or StarData assumes every slot is filled.

For asteroids, UpdateAsteroidRADec takes the wall clock inside itself, and a comment there even admits it ignores static time. I'll make it take the Julian day as a parameter. The caller in the refresh path passes GetCurrentJulDay(StaticTime) when UseStaticTime is set, and GetJulDayFromTime(DateTime.Now) otherwise. The comet update is changed the same way, and reloading the asteroids after a download goes along with this.

The tests should check three things. The number of non-null StarData and DSOData entries must equal the file length divided by 135 and by 92. No loader error form may be open. A search for a star past the last record must report not found. A separate test should check that asteroid and comet positions move by the rate times the minutes to the chart time.